The translation tool's source scan misreads a string literal that ends in an escaped backslash, such as "パス\\". It treats the closing quote as escaped and runs on into the next literal. Literals ending in backslashes should close at their quote so each literal is read on its own.

Right now the loop decides that a quote is escaped when the single character before it, at jgo - 1 in jgp, is a backslash. That is wrong for a literal ending in "\\". The quote is preceded by a backslash, but that backslash is itself escaped, so the quote really closes the literal. Because of this the code swaps it for the marker and goes looking for a later quote. That swallows the text after it and pairs quotes wrongly.

I want to count the whole run of backslashes just before the quote. Trimming trailing backslashes from the prefix and subtracting the trimmed length from jgo gives that count. An odd count means the quote is escaped and gets the marker. An even count, including zero, means the quote closes the literal. This is the same test the original single-character check was trying to make. A test should run MakeList over a file containing a = "パス\\"; b = "名前"; and expect two records: the first beginning with パス\\ and the second with 名前.